Uploading an Outlook .msg file as an attachment fails: browsers often report no content type for these files, and the upload code builds a media type header from that empty value. Uploads of .msg files should go through with an appropriate Outlook content type, and other files should keep working.

Right now the upload method wraps the browser file's stream in StreamContent and always sets ContentType to a new MediaTypeHeaderValue built from file.ContentType. When the browser supplies nothing, as it commonly does for .msg files, that constructor is handed an empty or blank string and probably throws before the POST to api/attachments/temp is ever sent. So the failure is local, not on the server. I'll only set the header from ContentType when it is non-blank. When it is blank, I'll look at the file extension, compared case-insensitively, and for .msg use application/vnd.ms-outlook.

For any other file with a blank type I'll leave the header unset rather than inventing a generic one. How the server treats a missing type still needs a look. A general extension-to-MIME mapping would cover more types, but only .msg is the reported problem, so I'm keeping the change narrow. Tests should check four cases: a blank-type .msg (including an upper-case extension) gets the Outlook type, a blank-type .pdf goes out with no content type, a normal typed file keeps its browser type, and none of these throw.